The pivot table's member-related collections have been renamed so that names say what they hold: static cell members, static axes, parser members, pivot styles and properties, and pivot exceptions. The code that builds a cell's tooltip lists and finds the measure (and its caption) for a cell still reads the cell's member collection under its old generic name. It must use the new `StaticMembers` name so the project builds and keeps working. The tooltip row and column lists, the "first member whose unique name finds a measure wins" lookup, and the caption fallback should all behave exactly as before.

The code in this file works from a cell object, `MyMember`. For the tooltip it writes one list of the cell's row members and another of its column members. Each list is preceded by an hr rule and skipped when the collection is empty or that side has no members. Each caption is HTML-escaped by replacing `<` and `>`. In the measure lookup, it returns Nothing when the layout or the member collection is missing, then walks the members and returns the first `PivotMeasures(tmpMember.UN)` that exists. The caption routine does the same walk but returns `String.Empty` in the missing cases, and it also has an early return of `PivotMeasures(0).Caption`. All of this reads the collection through `MyMember.Members`.

The need is a naming change across the object model. Where static cells are filled in, the assignment now goes through `sc.StaticMembers` and `scSnap.StaticMembers`. `MyMember` is probably that same `StaticCell` type, so `Members` no longer resolves here, or at best refers to something else. I could keep a `Members` alias on the cell type so this file needs no edits. But the other renames (`StaticAxes`, `ParserMembers`, `PivotStyles`, `PivotProperties`, `PivotExceptions`, `ParentNode`) are being applied at every call site rather than aliased. An alias would keep the ambiguous name alive, and the ambiguity is what the rename exists to remove. So I update every read in this file to `StaticMembers`. That covers both Count guards, both `RowMembers`/`ColumnMembers` loops, both Nothing checks, and both measure-lookup loops.

Nothing about behaviour should move. Conditions, loop order and return values stay the same, so "first match wins" and "skip members that find nothing" hold as before. One existing quirk stays too: the tooltip path tests `StaticMembers.Count` without first checking the collection for Nothing, unlike the other two routines. I won't change that here. I still need to confirm that `RowMembers` and `ColumnMembers` exist on whatever type `StaticMembers` returns, since that type is probably the `StaticMembers` collection built by `GetStaticMembers`.

Beyond this file, I need to search the project for any remaining `.Members` reads on static cells. Those may be in other partial files of `AdomdPivotTable` or in serialization code, and they have to switch at the same time. Tests should pin a few things. A cell with only row members produces one list, and a cell with both produces two in row-then-column order. A member caption containing angle brackets comes out escaped. With several measures, the measure lookup returns the measure for the first member whose `UN` matches. A cell whose `StaticMembers` is Nothing yields Nothing from the lookup and an empty string from the caption routine.